Entity definitions know only their own fields and their direct parent. Any code that needs an entity's full, inherited view has to walk the parent chain by hand, and each caller does it a little differently. That includes every field from the root down, the fields whose access is controlled separately, the concrete types an object can be created as, and the trees an object can appear in. We want the entity definition itself to answer these questions in a consistent, well-defined order. The answers should be cheap to ask for repeatedly, so callers stop reimplementing the walk.

Right now an EntityDefinition carries its own FieldDefinitions and ReferenceFields and a Parent link. IsSubtypeOf walks from this entity upward, and it counts the entity as a subtype of itself. Nothing on the class gathers inherited state, so callers must assemble the chain and merge fields themselves. The merge order matters to anything that lays out columns or renders forms. I want one definition of the order, and I want it on the model type.

I'll start with a small private iterator that yields the entity and then each Parent until null. GetInheritanceChain materialises that as this entity first, root last. The field accessors reverse it so the root's fields come first and the entity's own come last. GetAllFields interleaves per entity: plain fields, then reference fields, one level at a time. It does not put all plain fields ahead of all references, and the doc comments have to say this clearly. GetSeparatelyControlledFields is just a filter over GetAllFields on IsSeparatelyControlled. GetTrees scans every model in Model.Collection. A tree matches if its root entity is a supertype of this one, or if any of its references points at a supertype. IsSubtypeOf covers both cases, and because it includes the entity itself, exact matches count too. For GetCreatableTypes I'll reuse AddNonAbstractDescendants with a builder. That helper probably includes this entity when it isn't abstract, but I should check.

Each result is cached in a nullable ImmutableArray field, via ??= except in GetCreatableTypes, which checks for null and assigns. That's fine only if the model is frozen before anyone asks. LinkOf and Parent may be set internally, and if these are read during model construction they'd cache a stale answer. I need to confirm when these are first called. The cache fields themselves (inheritanceChainCached and the others) also have to be declared. Concurrent first calls may compute twice, but the results are equal, so that is harmless.

Tests should pin down the ordering on a three-level hierarchy. Those tests should cover the chain order and the root-first field order. They should also cover the interleaving in GetAllFields and the separately-controlled filter. On top of that, tests should check that an abstract entity is excluded from creatable types, and that a tree is found both through its root and through a reference to a base type.